In the witch multi-touch scene, the auto-hint hand misbehaves. When the scene's dialog is null, the swipe hint fires at once. After an auto-select, the hand does not reappear at its starting position, and the selected point marker can stay hidden. The hint should follow its intended timing: idle, then move, then rest, then select.

Right now the branch that logs "AutoHint Start..............This Scene is Null...." sets isActiveStart and also calls SwiperHintStart directly. That skips the idle wait, so the hint begins too early. When the auto-selected point is shown, only its UI_effhand and UI_effhand_eff_01 children are switched on, while the pointAutoSelected object itself may still be inactive from the last hint. That last hint's coroutine turns pointAutoSelected off after hintDelayTime and calls SwiperHintStart again, but EffHandTouch stays wherever the previous swipe left it. The next hint therefore starts from the wrong spot.

I'll drop the immediate SwiperHintStart call and let the normal idle path start the hint, since setting isActiveStart there is probably enough for that path to pick it up. I'll activate pointAutoSelected before its children. In the coroutine I'll reset EffHandTouch.transform.position to posHandTouch_Org before restarting the swipe. Tests should check three things: EffHandTouch is active but nothing is touched shortly after the dialog closes, selection happens only after the move and rest phases, and pointAutoSelected is active again before the "TargetPoint Index is Nothing" path runs.